When the start date of a contract variant changes, the minimum allowed date of the completion-date picker does not follow the start date. The completion picker should never accept a date earlier than the current start date, so the pair stays consistent as the user edits.

In the start-date change handler, once the start date is confirmed not null, the code sets dtpDokonceni.MinDate to dtpDokonceni's own Value. That locks the completion picker's minimum to whatever the completion date happens to be, not to the start. The user then can't move the completion date earlier even when the start allows it. The constraint also ignores the start date entirely. It also runs before the comparison block, which may adjust the completion date or show an error when the start is later than the completion.

I set MinDate from dtpZahajeni.Value, and do it after the comparison block rather than before. That way the existing handling of a start later than the completion runs first, whether it is the fictitious-variant adjustment or the error message. I haven't confirmed how the picker behaves when MinDate rises above its current value; that still needs a look. A test should check that after changing the start, the completion picker's MinDate equals the new start date, both when the start is before and after the current completion.